A newly added patient gets a default patient profile. That profile has to pass the profile validator as it stands, so a user can open the patient's profile and save it without first fixing values they never entered. At present this is not guaranteed. It matters because new users would otherwise hit validation errors on their very first save.

The patient service test already adds a patient, reads it back and compares the tracked event types of the profile. It never checks that the default profile is consistent with the rules in cPatientProfileValidator. The other tests now rely on a new patient's default range: the dashboard test no longer sets up its own thresholds, and the trend report test assumes hypo 70, target 70–180 and hyper 250. So the defaults have become something the application depends on. If they break a validator rule, saving an untouched profile would fail. The fix for that probably belongs in the defaults themselves, and they still need a look.

I will put the check in the existing read-back test. I run the validator directly on loRead.PatientProfile and assert that Errors is empty. Using the profile that was read back, rather than loAdded, also covers anything that is lost or changed on the way through storage.